In the goods lock test, the variable that holds the resolved IGoodDataService is named `client`, though it is a service taken from the DI container, not an HTTP client. The name misleads readers. The test should read plainly, with unchanged behaviour, matching the wider cleanup of test readability.

The test signs in as "researcher" and adds good 40000 to the store. It resolves IGoodDataService from app.Services and calls LockGoodAsync on goods 2 and 40000, expecting a positive result each time. It then signs in as "analyst" and expects LockGoodAsync(2) to return 0 before rendering GoodDetails. The local is called `client`, which suggests an API client. It is really the data service the page itself uses, so someone reading the test could wrongly think it crosses a network boundary.

I will rename the local to `service` in all three calls and change nothing else. The assertions and calls stay exactly as they are, so there is nothing new to test. The test still pins that the lock is held per user. Similar readability work is happening in other test files, such as swapping a magic number for an ActionNeeded enum value in the audits tests, so this rename fits that sweep.